The price-step code for reputation item 21 uses local names that don't say what they hold. A variable named like a misspelled "double price" also stores the ×25 intermediate in the 2.5× step, and the final price is called "tenth". This is hard to read and easy to misread. The sibling upgrade handlers have the same problem under different names. They should all use one clear, consistent naming, with no change to price behaviour or saved values.

In this handler, the level-1 branch parses "reputationPrice21" from PlayerPrefs, multiplies it by 2 and writes it back as DoblePrice. The level-2 branch also declares a DoblePrice, but that one holds the price multiplied by 25. It then divides by 10 into a variable called tenth and saves that. The arithmetic is right and the comments already explain it: truncating integer division, where 200 becomes 500 and 3 becomes 7. The names contradict the comments, though. "Doble" is neither correct English nor the right operation in the second branch, and "tenth" is actually the new price, not a tenth of anything.

I'm renaming only, and keeping every expression as it is. In the doubling branch the local becomes doubledPrice. In the 2.5× branch the intermediate becomes priceTimes25 and the result becomes newPrice. The other GameManager partials use the same two patterns under names like aa, rep25_render_1, lvlConversion and moonmultiPly. Those files also have a parse-and-resave step that can take nextTierPrice. Applying the same vocabulary there makes the handlers read alike, so differences between items stand out. I'm not factoring the steps into a shared helper here, because that would change structure across many files. Pure renames keep this easy to review.

Each rename is confined to its own branch block, so shadowing and collisions are not a concern. The PlayerPrefs keys, the multiplier literals and the Calculations calls stay identical. Saved games and displayed prices are therefore unaffected. A test would seed "reputationPrice21" with values like 100 and 3, run the level-1 and level-2 upgrades, and check that the stored strings are 200 and 7, the same as before.